The online tests can drive NiftyNetwork directly, but they cannot exercise the online screens' own handlers, such as the profile form's entry button or the first visit's server check. The reason is that no test can build the online scene's object the way its prefab wires it. Two screen behaviours need pinning down. A change to a limited profile item must be refused while the edit wait runs and confirmed once it is over. The first visit must open the titles that are selectable from the start. The shared test set-up should be able to provide a working Scene_Online for these tests.

The shared base for the online tests already gives an empty scene, the NCMB store, the ServerData row, devices with fresh PlayerPrefs ids, and a Call that ticks the player loop. It has no way to stand up Scene_Online. That is why the new profile test and the first-visit test have no object to act on. Those tests go with changes elsewhere: OnlineProfile now shows EDITABLE_EDIT_NO during the wait, and it counts gender as a limited item. Scene_Online now opens the default titles before its server check. I want a helper that returns Scene_Online built for the first device made.

I build it on an inactive root named "Scene_Online" so that Awake and Start don't run half-wired. I add Scene_Online, OnlineMain, OnlineProfile, OnlineProfileUser, OnlineAccessDialog, OnlineEditableDialog and ClubListManager to that root. The title list and the pen are prefabs, so they go under the inactive holder from EditWorld.Prefabs(), after EditWorld.Managers(). The list needs a row prefab with a Button and a child Text, and its listParent is its own transform, so rows end up under the list. OnlineEditableDialog needs six dialog objects. ClubListManager's objList needs one pen that carries a ClubScript.

Wiring every remaining serialized field by hand would be long and would break as the screens grow. So I walk the public and non-public instance fields of each root component and of the list. I skip any field that is already set, and any field that is not a GameObject or a Component. If the field's type comes from the game's own assembly, it points at the component of that type on the root, which makes cross-references like sceneOnline or editableDialog resolve. Everything else, such as Text, InputField or plain GameObjects, gets a blank object named after the field. That blank uses its existing component when there is one, as with Transform, and otherwise adds the component. Naming blanks after fields matters because the test looks up "textName". Only after all of that do I activate the root and return the Scene_Online.

The tests built on this helper should pin down three things. First, a new name inside the wait gives EDITABLE_EDIT_NO. Second, setting editableTime to 9 hours before the clock turns the same entry into EDITABLE_EDIT_CHECK, and the OK saves "Ren" to UserData. Third, the first visit lists 初心者 in the cloned title list. The usings for reflection, Tests.Edit and UnityEngine.UI come along with the helper, and the header comment gains a mention of the online scene's object.